The lottery controller is hard to read and search because several names are misspelled. The init parameters are called "proplity" and "isNeddTrue", the list of cars that can be picked is "vsibleObjs", and the private helper that sets up a spawned car is "InstaceCar". This makes the code look careless and hides intent from anyone grepping for "probability" or "visible". Correct these spellings so the names say what they mean. The lottery must behave exactly as before, and nothing saved in scenes or prefabs may break. This fits a wider spelling cleanup in other scripts.

OnInit takes a "normal|rare|epic" weight string and a flag. It copies the flag into isNeedAgain, resets upIndex and downIndex, clears the panel and repositions the two car strips. Then it splits the string on '|' and parses the three weights. StopFunc collects the children of both strips whose world x is within 335 of the centre and picks one at random to hand to GetMyCar. InstanceUpCar and InstanceDownCar take a pooled car and pass it to the private helper InstaceCar. All of this works. The only problem is the spelling of proplity, isNeddTrue, vsibleObjs and InstaceCar, which makes the code harder to read and search.

The fix is a pure rename: probability, needAgain, visibleObjs and InstanceCar. I also fix the word in the summary comment so it matches the parameter. I keep the method names OnInit, StopFunc, InstanceUpCar and InstanceDownCar as they are. I leave the other odd spellings alone too: upTransfrom, donwTransfrom, normalCarProbility, rareCarProbility, epicCarProbility and the LotteryCarPoor class. Some of those are probably serialized fields, or are used from other scripts and possibly from scene wiring. Renaming a serialized Unity field silently drops its inspector reference unless a serialization attribute is added. That is a riskier, separate job. Locals, parameters and a private method carry none of that risk.

There are a few edge cases to check. OnInit is public, so renaming its parameters breaks any caller that passes them as named arguments. I need to search the callers for "proplity:" or "isNeddTrue:". Positional calls are unaffected. InstaceCar is private, so only this class calls it directly. I should still make sure nothing refers to it by string, for example through SendMessage or Invoke, because that kind of reference would fail quietly at runtime instead of at compile time. vsibleObjs is local to StopFunc, so every use of it has to change together, including the Count check, the Random.Range bound and the indexing.

The same cleanup runs in other scripts, which keep it consistent. LotteryItemCtrl renames its private pool-transform field and a parameter. ContinueCtrl corrects isFristUp. Loading renames LangugeSprite, and CarControl renames OnPlayAniamtion. Each of those needs its own call sites updated in the same way, and none of them should change behaviour.

Since nothing should behave differently, the main check is that the project compiles. After that, the lottery should still work the same. Given a string like "5|3|2", OnInit should still parse three weights in order and still copy the flag into isNeedAgain. Stopping should still pick only cars whose x is within 335 of the centre. Spawned cars should still be placed 200 units further back per index on each strip.